Two of the live-streaming tests each sign in as lisi, a speaker of live 1, and then put the fixture's account token back afterwards. They repeat the same login, token swap and try/finally restore word for word, with the real assertions nested inside. This makes each test harder to read. It also invites drift: a future speaker test could forget to restore the token and leak a signed-in session into other tests. I want the "act as the speaker, then restore the session" step written once and shared, so each speaker test reads as only its own steps.

Right now ASpeakersPushPageStartsThePreview and TheSpeakersWatermarkGoesOnAndOffThePusher both do the same setup. They resolve IAppSettings, save AccountToken, log in with AccountService using "lisi" and "Speaker#2", set the token from login.Result.Token, run their body, and reset the token in a finally block. The bodies are different. One opens LiveTXVideoViewModel directly and waits for startCameraPreview on TXLivePusher. The other goes through LiveInfoViewModel's ToTXLiveCommand and toggles the watermark twice. The shared part is only the identity setup and teardown, and it already accounts for most of the indentation in both tests.

I'll pull that into a private helper, AsTheSpeakerAsync, which takes a Func<Task>. It saves the token, logs in, assigns the new token, awaits the job inside try, and restores the token in finally. Each test then becomes an expression-bodied method returning Task that calls the helper with an async lambda. Keeping the test method as a plain Task return with no async of its own is fine. xUnit awaits the returned task, and exceptions from the job travel through the helper's await, so the finally still runs on failure.

I considered other options. I could move the login into the fixture constructor or an IAsyncLifetime. But the fixture's session is shared, and other tests in this class probably expect the default account, so a per-test scope is the right granularity. A disposable scope object could work with using, but disposal would be synchronous, while login is asynchronous and restore is just an assignment. A helper wrapping the work keeps the async login natural. The helper is what the existing try/finally already is, so behaviour should not change.

One detail is the order of the preview counter. Today the test reads the startCameraPreview count before logging in. After the change it reads it inside the job, which runs after login. Login goes through AccountService and should not start a camera preview, so the baseline is equivalent. If anything, it is now measured closer to the action it guards. The watermark test already takes its setWatermark baseline after navigation, so nothing moves there.

Edge cases are about failure. If LoginAsync itself throws, the current code is already inside try, so it would restore the token. The helper keeps login inside try too, so a failed login still writes back the original token, which matches today's behaviour. If the job fails partway through, the lambda's exception surfaces unchanged to xUnit with its own assertion message. The helper adds no wrapping, so diagnostics stay the same.

No other file needs to change. The helper is private to this test class. If other test classes later need a speaker identity, it can move to a shared base, but that is for later. For verification, both tests should still pass with the same assertions: the pusher's JniType and the TXCloudVideoView control in the first, the bitmap width and the zero handle in the second. Any test that runs afterwards and depends on the fixture's original account should still see it. The helper's summary states that contract, so future speaker tests can reuse it instead of copying the block again.